When a castles full view from the server brings in the player's own castle and the castle model does not hold it yet, the castle is not marked as the player's own. The newly created castle should be recognised as owned whenever the reply names the player as its owner, so own-castle behaviour works.

In the branch that handles a castle unknown to the model, a fresh CastleVO is built from castleData.EntityId and IsOwn is set right away. It compares castleVO.PlayerId with the own player's entity id. But nothing has filled PlayerId at that point, because UpdateCastle only runs afterwards, so the comparison can never match. The existing comment even claims IsOwn comes from PlayerId before UpdateCastle, which is the flaw. The reply already carries the owner, so I compare castleData.OwnerId with the own player's id. An alternative is to set IsOwn after UpdateCastle. Using the reply keeps the order the comment describes, and UpdateCastle may rely on IsOwn being set already. That still needs a check. I also reword the comment.

The test removes castle 1001 from the castle model. It then dispatches a WorldMapCastlesFullView reply with OwnerId 1 for that castle and asserts that the re-added castle has IsOwn true. That pins down the path that creates a new castle.